When a guest joins, furniture the host placed on the home property's grid does not reliably end up set up on the guest's side. The joining-guest test only covers furniture whose grid has not arrived yet. What is wanted is this: a table placed on the home's grid is initialized right away, sits on that property's first grid, and belongs to that property. Meanwhile, furniture on an unknown grid is still held and reported in the slow-join log. This matters so that guests see the host's house furnished as soon as they join.

The M28 test currently spawns a single GridItem. It is a coffee table whose grid GUID is a fresh random GUID, so no grid for it exists yet. The test then asserts three things: the table stays uninitialized, the log reports "Join still loading after" with furnishingsWaiting=1, and the world becomes ready with the host's piece count. Nothing checks the ordinary case, where the grid GUID names a grid the guest already has: the home property's grid.

I'll add a second table in the same setup callback. It uses MainScene.GridGuid and calls RpcLogic___InitializeGridItem_Client_1883577149 just like the first one. After the guest runs, I look up the property whose PropertyCode equals MainScene.PropertyCode in Property.Properties, skipping null entries. I then assert, as one tuple, that homeTable.Initialized is true, that OwnerGrid is home.Grids[0], and that ParentProperty is home. A tuple assertion shows all three values together when it fails. The home table must not raise furnishingsWaiting, so the existing assertion of exactly 1 also checks that only the orphan table is held. I keep that assertion unchanged rather than loosening it.

The part I still need to confirm is the guest-side code that resolves a grid GUID. It probably looks the grid up and hands the item over immediately when the grid exists. If it doesn't already set OwnerGrid and ParentProperty, that code has to change, and the test fake for the home property needs a grid whose GUID matches MainScene.GridGuid. I'll also reword the test comment so it describes both tables.